Pasting a long URL into the box freezes the whole UI while the URL shortener responds, which can take a while on a slow network. Pasting should return at once, and the shortened URL should still land in the box and on the clipboard once it is ready.

Today the paste handler raises OnBeforeShorten and calls ShortenUrl on the UI thread. It puts the result on the clipboard, raises OnAfterShorten, and then probably lets the normal paste go on, so the short URL gets inserted. The network round-trip inside ShortenUrl is what blocks the message loop. I plan to move that call onto a thread-pool work item and come back to the UI thread with BeginInvoke. There I set the clipboard, insert the short URL through SelectedText, and raise OnAfterShorten. Because the insertion now happens later and by my own code, the handler has to return right away so the original long URL is not pasted.

There are edge cases. If the control is disposed or its handle is gone before the shortener answers, BeginInvoke throws InvalidOperationException, and I catch that and drop the result. The text goes in at whatever the selection is when the callback runs, which may not be where it was at paste time. The test should check three things. First, only the "before" event fires synchronously. Second, the "after" event and the clipboard update arrive through the message loop. Third, the box ends up holding the shortened URLs. Plain text should raise no events.